The layaway part of the retail sale screen does not fit the rest of the form or the project. It reloads a sale order, calls the web service, shows a message, allocates the kit fund discount and opens the payment dialog through members that the other parts of the screen do not use this way. Some of these probably do not exist at all, so the screen is unlikely to build. The layaway must build and behave like the rest of the screen. That covers a concurrent despatch forcing a reload with a warning, the kit fund check and the payment step.

The layaway routine has two reload paths. One runs in the concurrency branch. The other runs when it re-reads the order and finds that another user has set its status to Despatched or FullyDespatched. Both paths call Me.LoadSaleOrder(iSaleOrderID), and the re-read goes through cSession.oWS.SaleOrderList. The warning is shown with Calritro.View.Common.Common.MsgBox. Before the layaway continues, it calls AllocateLineDiscountFromTotalKitFund with only the amount, and CallPaymentScreen creates a frmPayment. Each of these points at something other than how the rest of the project does the same job. The new frmRetrieveLayaway, for example, calls the service as Common.oWS and uses mCommon for its text. So the likely cause is that these references were written against members or types this project doesn't offer, not a logic fault.

I want to keep the flow exactly as it is and only rebind each call. Loading an order on this screen seems to go through setting the SaleOrderID property, so both reload paths will assign Me.SaleOrderID = iSaleOrderID. I still need to confirm that its setter does the full load and refresh the old call implied. The service call moves to Common.oWS.SaleOrderList with the same arguments. The message goes through mCommon.MsgBox with the same text and vbInformation. The payment dialog becomes frmCustomerPayment. I need to check that it exposes the same total and properties CallPaymentScreen sets afterwards. AllocateLineDiscountFromTotalKitFund takes a second argument here, and I'll pass True. I must read its signature to be sure what that flag means in the layaway case, and that dDecKitFundDiscountAmountAllocated is still filled in so the mismatch check keeps working.

I don't want to add a LoadSaleOrder wrapper or a frmPayment alias just to keep the old names. That would leave two ways to load an order and two payment forms to maintain. Pointing at the members the screen already uses keeps one path.

Edge cases stay the same. A null bLayaway still counts as not laid away. Re-reading happens only when iSaleOrderID > 0. A null SaleOrderStatusID reads as 0, so the layaway continues. A blank total still opens payment for 0. A test should pin down four things. The form builds. A despatched order found on re-read shows the warning, reloads through SaleOrderID and exits before laying away. A kit fund the subtotal cannot fully absorb still stops with its message. The payment step opens the customer payment dialog with the main total.